The Detail Frame property page opens and shows the element's settings, but editing it has no effect. Choosing another data frame or detail layer, typing sizes or margins, switching options, checking layers in the tree, changing the title, or clicking the title buttons, text or symbol preview does nothing. The page never reports a change to its host, so Apply has nothing to save and the frame keeps its old settings. Every control on every tab should react as users expect: edits mark the page changed and are stored on Apply, and the buttons open their editors.

The page has a full set of handlers: cmbDataFrame_SelectedIndexChanged, cmbIndexLayer_SelectedIndexChanged, cmbSelectionOptions_SelectedIndexChanged, one TextChanged handler per size, margin, rounding, scale and title text box, CheckedChanged handlers for the order, extent, layer and title radio buttons and check boxes, tvwLayers_AfterCheck, txtTitleRotation_ValueChanged, and the click handlers for txtTitleText, picTitleSymbol and cmdTitleProps. Almost all of them return early while m_bInitializing is set and otherwise call UpdateProperties. None of them carries a Handles clause, and as far as I can tell nothing else attaches them with AddHandler. So a user's edit never reaches UpdateProperties, the page never tells its site it is dirty, and Apply has nothing new to write.

Because these are VB event handlers on a designer form, the natural fix is to add a Handles clause to each one, naming its control and event. That keeps the wiring next to the code it runs, which is how the rest of a VB form reads. I could instead add a block of AddHandler calls in the constructor, but that separates the wiring from the handlers and is easy to let drift. Handles needs the controls declared WithEvents. Designer fields usually are, but I still need to check each control named here. I also need to check that none of them already gets an AddHandler somewhere, or its handler would run twice.

The names don't all line up with the controls. cmbIndexLayer_SelectedIndexChanged belongs to the combo box the page calls cmbDetailLayer, so its clause has to name cmbDetailLayer. The txtTopMargin_TextChanged_1 family keeps its odd suffix, but the clauses name the plain txtTopMargin, txtBottomMargin, txtLeftMargin and txtRightMargin controls. txtTitleRotation raises ValueChanged, not TextChanged, and tvwLayers passes TreeViewEventArgs to AfterCheck. The same gap exists in the other half of this partial class: cmdTitleText_Click and the BtnSelectAll, BtnSelectNone and BtnSelectCurrent click handlers need their Handles clauses too, or the select buttons and the title text editor stay inert.

Once the handlers are live, the m_bInitializing guard starts to matter. While the page fills controls from the stored properties, each assignment will raise its event. The guard has to be set for the whole fill, or UpdateProperties runs with half-loaded values and cmbDataFrame's clear-and-repopulate step wipes the layer choice. Radio buttons raise CheckedChanged on both the button going off and the one going on, so UpdateProperties runs twice per switch. That is redundant but harmless. txtTitleText_MouseClick and picTitleSymbol_Click only forward to their buttons when those buttons are enabled, and that rule now takes effect. cmdTitleProps_Click still bails out when no title symbol is loaded.

BtnSelectAll and BtnSelectNone check nodes in tvwLayers, which raises AfterCheck for each node. Each of those calls UpdateProperties again, before the button's own final call. I should check that m_bInitializing isn't expected to cover this, and that the repeated calls do no harm.

The tests should drive the page the way the host does: open it on a detail frame through SetObjects and Activate, and check that every tab is filled from the element. They should then confirm that opening does not mark the page dirty. After that they change each kind of control: pick a detail layer, type a height, flip an option, check a tree node, press the select buttons. For each edit they should check that the page site hears about the change and that Apply writes the new value into the frame's stored properties. A data frame change should also be checked for clearing and refilling the layer list. Where they can, the tests should also check that the title text and symbol routes open their editors only when their buttons are enabled.